Today the app only sends a user to a setup page, such as the ELL settings page or a service booking page, when someone goes there on purpose. For ELL that means tapping Settings and then Add ELL. For an unbooked service it means building an intent by hand. Tapping a home tile such as Catalogue or Reports should itself land on the right place. If the prerequisite is missing, the user should get the setup or booking page. Once it is set up, the same tap should open the real module. The tests should cover this flow from start to finish.

The ELL test currently logs in as lea and taps Settings, then Add ELL. It asserts that the page is a HomeSellyorderPage and that the URL carries her credentials. The service-booking test is worse. It reaches into DefaultXamarinActivity.currentInstance(), looks up the WST4WGR module, and builds an intent with the "page.navigate.activity.apply.s4u.recommended" extra set to COLDSTORE. Neither test covers what a user actually does, which is to tap a module tile on the home screen. They also never check what happens after the prerequisite is met.

The behaviour I want is driven by the tile. Tapping Catalogue while the user has no ELL entry should load "/settings/ELL.faces" with the "u=lea&p=welcome1" parameters. Tapping Reports for a user without the REPORTS service should load the booking page with "service=REPORTS" and a "not booked" title. After the ELL is added, or the service is booked, going Home and tapping the same tile should open the module itself: WST4WGRPage for Catalogue and BrarivanReportPage for Reports. I am switching the booking test to tom and REPORTS because that gives a tile a user can tap directly, with no need to fake an intent. Each test still cleans up at the end, by calling Remove(2) on lea's ELL and removing the REPORTS service from tom.

Most of the work is probably outside the tests. The tile's navigation handler needs a check before it opens the module: ELL for Catalogue and the booked service for Reports. When the check fails, it should send the user to the servlet page instead. I will check how the existing "recommended" intent extra is handled, since the new path may be able to reuse it. The check must read fresh state after the booking or the ELL add. The ELL test already expects the session id to change and the ELLSearchModel list to contain "Coldwater Fish Trade", so the second tap should see updated data and not a cached answer.

The tests should pin down three things. The first tap goes to the setup page, with the right URL and title. The setup action takes effect on the server. The second tap from Home reaches the real module page type. The fixed "wait 1500" delays stay as they are, because they match the existing style.